Several test classes each build their own copy of the boot object (FontCon plus ControlTower) and of the map objects (terrain plus side). The copies have drifted: font array sizes differ, one sets six font fields, only one disables ControlTower, and one map side has no MeshRenderer. I want one shared setup for each, matching how a real scene holds them, so every test starts from the same world.

Today the tests each build these objects their own way. SceneTests, DefinitionsTests and SaveTests each create a "ControlTower" GameObject with FontCon and ControlTower. SceneTests and SaveTests fill `_480p` with four fonts and `_480pNum` with three, through their own `Set` and `Wire` helpers. DefinitionsTests fills all six resolution fields with four fonts each, through reflection. Only SceneTests disables the tower. For the map, SceneTests leaves MeshRenderer off "MapSide" while BattleTests adds one. Those differences have no clear reason. They are probably accidents of copying, and each one means a test runs against a slightly different world.

I'll put both builders in TestEnv, next to `Fresh`. Boot adds FontCon and fills `_480p` and `_480pNum` with four-slot arrays through reflection, which avoids keeping per-class helpers. It then adds ControlTower disabled and returns it, since the tables only need its resolution and not its start-up steps. Map builds the full set, with the side's MeshRenderer, and runs `StandIn.Frame()`. Each call site then shrinks to one call.

DefinitionsTests loses its 1080p and 640p fonts and now gets a disabled tower. That is probably fine if the resolution the tables read is 480p and nothing needs ControlTower's start-up, but it needs a check. The `Set` and `Wire` helpers and the BindingFlags use in those classes may become unused. The existing scene, battle, definitions and save tests should still pass unchanged, which shows the shared setup is enough for all of them.